In the league timer code, the local holding the remaining time is called `endDate`, the same name as `league.config.endDate`. So the variable seems to be a date when it is really a duration. Rename it so the countdown reads clearly, and keep what the player sees exactly the same.

When the league hasn't ended yet (`league.config.endDate > now`), the code subtracts `now` from `league.config.endDate` to get a TimeSpan. It then builds a string from it: a day count with "day" or "days" when `Days > 0`, otherwise the `hh\:mm\:ss` format. That string is written into both `menuLeagueTimerText` and `leagueTimerTet`. The problem is only naming. The local `endDate` and its string `endDateString` sound like a point in time, and right next to them `league.config.endDate` really is a DateTime. I'll use `timeLeft` and `timeLeftString`.

This is a rename only. The comparison, the day/days choice, the format string and the localization keys all stay the same, so the displayed text shouldn't change. The field name `leagueTimerTet` looks like a typo too. I'll leave it alone, because it is probably wired up in the Unity inspector and renaming it could break that serialized reference. No test needs a new assertion. The useful check is that the timer text is identical before and after, both with more than a day left and with less than a day left.